The rank screen tests only cover a player who lands on the first page of the world list. A player whose rank falls on a later page (23rd of 25 equal-score guests) is not covered, and their own row goes missing from the later pages today. I want a test that states the correct behaviour: the player's rank shows as 23, the world list runs without gaps through 25, and the player's own row sits in its place. It should be parked as skipped until the app is fixed, and should not make the suite much slower.

At present `RankListsComeFromTheServerPageByPageAndKeepTheBestRanks` builds its own `TestServer` and creates 25 `Game` instances inline. It disposes the first four at once, keeps the fifth as `g`, and disposes the next twenty. Since all guests have the same score and the server ranks them by id, `g` is Guest_5 and ranks 5th. A second test needs the same population but from the viewpoint of the 23rd guest. Copying the loop would start another server and 25 more games for each test, and the only change would be which one is kept.

So I'm moving the population into an xUnit class fixture that `RankTests` takes through `IClassFixture` and its constructor. The fixture makes the 25 games in order, keeps ids 5 and 23 as `Fifth` and `TwentyThird`, and disposes the rest. Its `Dispose` releases those two and then the server. The comment about ranking by id moves to the fixture. The existing test then simply takes `guests.Fifth`. Sharing the fixture means both tests see one server and whatever state the other leaves behind. Each calls `Restart` first, and no score changes, so the id order should hold whichever test runs first. I still need to check whether the `PlayerPrefs` best-rank values the first test sets are kept per game or globally, because xUnit does not fix test order within a class.

The new test restarts the 23rd guest, taps `OnRankBtnClickListener` on the home layer, and waits until the world list has rows. It then scrolls `WorldScrollView(Clone)` to 0 and waits until rank 25 appears. It checks three things. The rank label reads 23. The world ranks form an unbroken run from the first rank shown up to 25, built as a range of `26 - first` values, so a dropped own row shows up as a gap. A world row carries the name Guest_23. Together these pin the expected behaviour without assuming how many rows one page holds.

The missing row is an app bug, not a test problem, so this file should not hide it. I'm marking the test with `Skip` and a reason saying the own row is dropped from later pages, pointing to where the fix is requested. Once the app is fixed, removing the skip makes it the regression check. Nothing else in the test code has to change, apart from adding `using System` for `IDisposable`.